When a presenter item is updated with Name or Description combined with other properties, nothing after them is applied if the document is not loaded or not dirty. Removing a media file also leaves the item's modified date stale and never persists the change. Both should behave correctly.

In the property-update method, the Name/Description branch uses early returns: if m_libraryDocument is null or IsDirty is false, it returns from the whole method. That is fine when only those flags are passed. But the flags are combined, and checks such as MatchIsFavorite come later in the same method, so a combination gets silently cut short. I'll fold the two conditions into one guarded block around ScheduleUpdateFor and the IsDirty reset. That keeps the "schedule once until the next edit" rule and lets control fall through to the remaining flag checks. Simply reordering the branches would only hide the problem for some flag mixes.

In the branch that subtracts a file's length from OveralMediaSizeInBytes, the size changes but nothing records it. I'll set ModifiedDate to DateTime.UtcNow there. When updateDB is true, I'll schedule an update through DataUpdaterScheduler and clear IsDirty, matching the Name path. ModifiedDate is set whether or not updateDB is true. Tests should cover two things. A Name|MatchIsFavorite update on a clean item must still apply the favorite part. A media removal must bump ModifiedDate, and must schedule an update only when updateDB is true.